The shared libraries the Grocery app builds against now use the CCube namespace in place of NorleVio. Code still importing NorleVio.Core and NorleVio.Grocery types no longer resolves them, so these imports need to point at the CCube equivalents for the project to compile again.

This file in Grocery.Common imports action VOs and the controller base from NorleVio.Core, plus grocery types, tactical param VOs, response VOs and tactical entities from NorleVio.Grocery. The library namespaces have been renamed to CCube. The type names and the sub-namespace layout probably did not change, so the fix is a one-for-one prefix swap in the using directives. The class body can stay as it is. Adding namespace aliases or a compatibility shim would only hide the old name and spread confusion, so I'm not doing that.

The rename reaches well beyond this file. Other Grocery.Common files and the iOS UI code also import NorleVio namespaces. Some of them use fully qualified names inline, such as the CoreContextManager logger calls, SubstitutionOption values and ViewExtensions.LoadViewFromNib, and those have to change too. A search for any remaining "NorleVio" is still needed. The real check is a clean build of every project, with no unresolved types and nothing left ambiguous.